The MagnetBall trigger handlers reach the other collider's tag through a needless hop via its transform before getting back to the same GameObject. The lookup should be written plainly, with no change in behavior, to match the similar tidy-up being done across the project's scripts.

In MagnetBall, the enter and exit handlers check whether the other collider carries the opposite polarity tag. When _isPlus is true they look for "Ball-", otherwise "Ball+". They set _isWinCheck to true on enter and false on exit. Each check reads other.transform.gameObject.tag. For any component, transform.gameObject is the same object as gameObject, so the transform step adds a property call and nothing else. I'll read other.gameObject.tag directly. All four branches keep the same logic and the same tag strings.

I'm not switching to CompareTag, though it would avoid allocating the tag string. For an undefined tag it can log an error rather than simply return false, and this pass is meant to be purely cosmetic. Other scripts get the same kind of cleanup, such as dropping redundant .gameObject.transform and this.gameObject chains. Nothing here should change at runtime. A test only needs to confirm that opposite-polarity balls still toggle _isWinCheck on entering and leaving each other's triggers, and that same-polarity balls don't.